The `ActivateStars` method in `Main` takes its year as a parameter named `v`. That name says nothing about what the value is, so readers of the star-filtering logic have to guess. The parameter should have a name that shows it is the year being displayed and matched, and behaviour should stay exactly the same.

`ActivateStars` takes a string `v`. It writes that string into `cur_year.text`, hides every star, and then re-activates each star whose name contains `v` and whose `SystemInfos.sys_owner` is neither "Abandoned" nor "na". The value is plainly a year: it is shown as the current year and matched against star names that embed the era. The one-letter name hides this, and it is worst inside the long filter condition. I'll rename the parameter to `year` and update both of its uses.

This is a local rename only. Callers pass arguments by position, so they should not need to change, but I'll quickly search for any named-argument call just in case. Behaviour must not change: the same text lands in `cur_year`, and the same Contains check and owner exclusions apply. No new test is needed beyond checking that the project compiles and that switching eras still shows the same stars.